The license checker tests build their configuration in a way the add-in never does. Every test rewrites a providers file, points registry values at temporary files and resets the whole configuration. So the tests change machine state and never exercise the connection-file reload that the checker itself depends on. The setup should match the add-in's startup: providers loaded once, connections loaded through the normal reload path.

Today each test instance writes both Providers.xml and Insight.con into a fresh temp folder. It stores their paths under "ProviderFile" and "ConfigurationFile" through RegistryManager.SetValue, sets HelperFunctions.ConnectionFilePath and calls ConfigurationManager.Reset(). Writing to the registry from a test is shared state that outlives the test. Resetting the whole configuration also means the providers are reloaded through a path the checker never takes at runtime. The add-in loads its providers file once and then reloads only the connection file.

I'll copy that. A Shared Sub New writes the providers XML to a uniquely named temp file and loads it once with ConfigurationManager.Instance.LoadFile. The instance constructor still writes Insight.con per test and sets ConnectionFilePath. It drops the registry writes and Reset, and calls HelperFunctions.ReloadConnectionFile, asserting that it returns True so a failed load shows up at setup and not as a confusing license failure later. ConnectionManager.LoadFromConfigurationManager still follows.

Because providers now load once per class, anything that varies per instance can't sit in the provider definition. The NetSuite tests need the same treatment, with the per-server defaults such as the base URL and account moved onto the connection's parameters. I should probably check whether loading the providers file again in another test class duplicates or replaces entries.